The forward-movement block for machine entities is hard to read. The block under the sampled position is held in a variable named `blockAccesser`, which suggests a block accessor rather than the block whose drag slows the machine. The forward speed is spelled `fowardSpeed`. A related entity's movement code already uses clearer names for the same calculation. These names should match it, so the two movement paths read alike and are easier to maintain. Movement behaviour must not change.

When `vc-machine-input-forward` is set, this block fetches the block just below the entity with `World.BlockAccessor.GetBlock` at the truncated X and Z and at Y minus 0.05. That block's `DragMultiplier` damps `motionDelta` toward the walk vector. The variable holding it is called `blockAccesser`, which misdescribes what it is: it is a `Block`, not an accessor. The forward component of the walk vector sits in `fowardSpeed`, which is a typo. The sibling movement code in the other entity class is being moved to `movespeed`, `forwardSpeed`, `strafeSpeed`, `offsetX` and `offsetZ`, and it already calls its drag block `liquidBlock`. I want this file to use the same vocabulary.

I'll rename `blockAccesser` to `liquidBlock` and `fowardSpeed` to `forwardSpeed`, and update every use: the `WalkVector.Set` call and both `DragMultiplier` factors in `motionDelta.Set`. A more descriptive name such as "groundBlock" would arguably fit better, because the sampled block is often not a liquid. I still prefer matching the existing `liquidBlock` name in the sibling class so both paths read the same. I'm not changing the sampling offset, the multiplier of 8.0, the 0.3 base speed or the tier boosts here.

These are local variables, so nothing outside the method depends on them. I'll still check the rest of the method for any other reference to the old names, so the build doesn't break. No new test is strictly required. If there is a movement test, it should confirm that for a given `dt`, yaw and drag multiplier, the resulting `ServerPos.Motion` stays the same as before the rename.